Opening the compare screen from the console goes straight to the dialog, even though the two schemas have not been loaded. Both schemas should be loaded first, with progress shown while it happens. If loading fails, the user should get a clear error message and the compare screen should not open.

Today ShowCompare builds a CompareSyncUI from the CompareParameters and shows it at once. Nothing loads the source and target schemas before the dialog appears. The compare screen probably loads them itself before it compares again, so on first open it has no loaded data to work with. I'll do that same step up front by calling compare.SnapshotAndLoadSchemas, which returns a status code. I'll wrap the call in the existing StatusForm window with a "Loading schemas..." message, because loading can be slow. The window only gets closed if ShowStatusWindow reports that it opened it.

On any status other than 1, I'll show a MessageBox built from context.m_schemaManager.ErrorCodeToString and return without opening the dialog. I prefer checking here to leaving the failure for the dialog to find out. It still needs a look whether CompareSyncUI loads the schemas again on open, which would mean loading twice. A test should check that a failed load leaves the dialog closed and shows the error text, and that a successful load opens the dialog.